The number-parsing helpers used by the scale scoring and XML loading code always overwrite the caller's variable, even when a Tag or attribute such as Value, S, Age or Boundaries is missing or not a number. A value that was already set, like a field's default or an earlier result, gets lost. Parsing should update the target only when it actually reads a number and leave the existing value alone otherwise.

Today every caller passes its target to ParseNumber and ParseNumberRange as an out argument: locals like v, min and max, and fields like goTime, upTime, doTime, _MinAge/_MaxAge and _MinPercent/_MaxPercent. Because out forces the helper to assign, it probably writes some fallback, likely zero, when the string is empty or malformed. That clobbers whatever the caller had. So a missing Age attribute resets an age range that may already hold a sensible value, and an item with no Tag zeroes its stored time. I want the helpers to take ref parameters, so on failure they can simply not touch the value. Keeping out and adding a separate "did it parse" result would mean rewriting every caller's control flow. A ref signature keeps each call site as it is, apart from the keyword.

The helper's own signature, probably in a shared base class, has to change at the same time. Then every call site across the test classes has to switch from out to ref, including the ParsePercent/ParseAge/ParseScore wrappers and the XML loaders. ref requires definite assignment, so the locals declared without an initial value (double v; and double min, max;) still need a look. Items 02 and 04 already start v at 0.0. The comment about properties not working as out arguments applies equally to ref, so the backing fields stay. A test should check that an empty or non-numeric string leaves a pre-set value unchanged, that a valid number or range overwrites it, and that the item 02 and 04 scores still come out right.